When the replicator pushes its own SQL scripts to the retaguarda database through the web-service channel, the scripts fail to run. Under FirebirdClient 10 the batch execution clashes with the transaction the replicator opens around it, so script 001 (the one that creates SCRIPT_CFWIN) never takes effect and every later script depends on it. The scripts should run over the web service the way Replicador sends them, and an integration test should prove that script 001 lands and is recorded.

Today the script runner in the replicator business layer opens a FbTransaction with Shared, Wait, Write, ReadCommitted and Autocommit behaviour and a ten-second wait timeout. It builds an FbBatchExecution over the script and, in the CommandExecuting handler, assigns that transaction to each command before calling Execute(true). FirebirdClient 10's batch opens its own transaction on the connection. It commits after each DDL statement and again at the end, and it refuses a second transaction opened beside it. That is why the outer transaction breaks the run.

The fix is to stop wrapping the batch: create the FbBatchExecution, append the script, call Execute(true), and let the batch manage its own commits. I could keep the outer transaction and try to reconcile the two, but the batch refuses a second transaction, so that cannot work. I will add a short comment so nobody reintroduces the wrapper. One consequence is that a failing script no longer rolls back as one outer unit. Statements already committed by the batch stay committed. That is probably acceptable for DDL, which commits per statement anyway.

In the web-service test class I will add a test. It pulls the first "ScriptsPFWin.Script 001" embedded resource from the Replicador assembly and wraps it in a ScriptPFWin with Id 1. It serializes that as a list with Util.ToJson and sends it through ComunicacaoRetaguarda.ExecutarComandosComplexos, asserting success with the error text as the message. It then checks that SCRIPT_CFWIN holds a row with id 1 and STATUS = 1. This needs System.Collections.Generic, System.Linq and the Data namespace.